Manager singletons are reached through the verbose generic form, such as MonoSingleton<GameManager>.Instance, across RoadManager and the other managers. This clutters call sites and hides which manager is meant. Access should read simply as GameManager.Instance, with behavior unchanged.

RoadManager derives from MonoSingleton<RoadManager> and fetches other managers by naming the generic base explicitly. It gets GameManager in its setup code before reading m_playerGuide, and DataManager when it reads m_obstacleSetDataTable for obstacle placement. GameManager and DataManager probably derive from MonoSingleton of themselves the same way, so the static Instance member inherited from the base is reachable through the derived class name. Writing GameManager.Instance binds to the same static member, so it returns the same object and nothing about lifetime or initialization order changes. I am not adding wrappers or new accessors. C# already resolves inherited statics, so this is a rename at each call site only.

The same cleanup belongs in SoundManager, DataManager, AdManager and SocialGooglePlayGames, so the style is consistent. A search for any remaining "MonoSingleton<" outside class declarations would catch stragglers. No behavior test is needed beyond a compile and a quick play session confirming the managers resolve as before.